When some rules have no trigger time and others do, the schedule reports the latest timed rule instead of the earliest one. For example, rules with null, 10:00 and 09:00 give 10:00 but should give 09:00. Only an all-untimed set should report no time.

In this else branch the code sorts Rules by TriggerTime. Nulls sort first, so when the first element is null it falls back to of.Last().TriggerTime. The comment claims the last element is the only candidate that can hold a time, but that is only true when a single rule is timed. With several timed rules, Last picks the greatest time. The surrounding code evidently wants the earliest trigger, which is what the non-null branch returns. So the fallback is simply wrong.

I could search the sorted sequence for the first non-null entry. Rules.Min(r => r.TriggerTime) is shorter, though, and LINQ's Min over a nullable selector skips nulls and returns null only when every value is null. That matches the intended meaning exactly, so the comment needs updating to describe it. If Rules is empty, of.First() still throws before reaching this branch, and I am not changing that. Tests should check three cases: null, 10:00, 09:00 gives 09:00; all-null rules give null; rules with no nulls still take the existing path.